The test scene builds close-up views, world slots and pickups in several places, each with its own ad-hoc code and naming. Close-ups name their virtual camera "<prefix>CINECAM" and nest the zoom slot under it. We want one consistent way to build these, with the virtual camera named "<prefix>vcamera", and the tests following that naming.

Right now the puzzle-scene builder has its own CloseUp that puts a CinemachineVirtualCamera on a "CINECAM" object. It makes the zoom slot a child of that object, holding both the CineCamera and the InteractTrigger, and moves the slot 0.3 m behind the camera. World() builds slots and obtainables with local Spot and Slot helpers, and the jigsaw scatter trigger is wired by hand. I am moving this into shared helpers (At, Slot, Pickup, CloseUp) on the common builder. The new CloseUp adds the CineCamera on "<prefix>zoom_slot" and the virtual camera on a sibling "<prefix>vcamera", placed at target plus an offset (0.5 m in front by default) and looking at target.

Because the camera object now has a different name, the live-camera assertions in MainTests have to change. The desk view should read "desk_vcamera" and the shelf view "shelf_vcamera". The desk and shelf builders probably go through the new CloseUp too, but I still need to check that. The tests should confirm that navigating between views makes each view's vcamera the live one.